The code behind the medical-record archiving form is hard to read because its local variable names mislead. One name, `record`, is used for the archived-record count, for progress-bar steps and for a grid row index. A `DataRow` is named `curTable`. The patient ID sits in `strInNo`, and the diagnosis-check setting sits in `resCount`. There are also needless `ToString()` calls on values that are already strings, and throwaway temporaries. I want the names to say what each value holds, and the redundant conversions gone. Archiving, listing, printing and date selection must behave exactly as they do now.

The batch-archive handler reads one setting from goal_setting_table into `objCount` and then into `resCount`. The name suggests a count, but the value is a switch: any value above zero turns on the diagnosis-code check before archiving. Inside the loop, `strInNo` holds the PATIENT_ID cell, which is not an inpatient number. `curTable` holds the front-sheet diagnosis query result. `record` counts successful archives. Readers are likely to misread all of these, and the comments already explain the real meaning, so the names should carry it instead.

The same name `record` comes back in the three list-filling loops, where it is a progress position that starts at 1 and is passed to `setPos`. In the print/export routine it is a row index into `dgvCatalogedPatient`. There, `curTable` is a `DataRow` built from `dt.NewRow()`. Reusing one name for three different roles across the file is the main cause of confusion. I'll give each role its own name: `nArchivedCount` for the archive tally, `nProgressStep` for the progress position, `nRow` for the print index, and `drPrint` for the row being filled. `nCodeCheck`, `strSqlCodeCheck` and `objCodeCheck` cover the setting lookup, `strPatientId` replaces `strInNo`, and `dtDiagnosis` replaces the diagnosis table. I'm keeping the existing Hungarian-style prefixes (`str`, `dt`, `dr`, `n`, `obj`) because that is the convention this file already mixes in, and changing it would add churn.

The alternative would be to restructure, for example by pulling the repeated progress loop out into a shared helper. The three loops are not identical, though. The comments note that day counts come from `GetBetweenDays` in one loop and `TimeSpan.Days` in another, and one loop binds the grid even when no rows come back. Merging them would mean deciding which behaviour is correct, and that is out of scope. A rename-only pass keeps the risk near zero.

I'm also removing a few bits of noise. `strVisitNo.ToString()` is passed to `getDiagnosisCode` and `myEmrToHis` even though `strVisitNo` is already a string. `dtpBackStart.Text.ToString()` and `dtpBackEnd.Text.ToString()` are the same case. In the two receive-date pickers, the `strTimeSel` temporary only exists to copy `m_longTimeSel` into the text box. None of these change any value, since calling `ToString()` on a non-null string returns that string, and the picker text assignment stays direct.

Edge cases are about keeping behaviour intact, not about new handling. The SQL strings must still route PATIENT_ID and VISIT_ID through `EscapeSqlLiteral`, now with `strPatientId`. The failure message must still print the patient ID. `nArchivedCount++` must stay after both the update and the HIS write-back inside the try block. `nProgressStep` must still start at 1 and increment at the end of each iteration. `nRow` must still start at 0 and stop before `Rows.Count`. Existing exception paths stay as they are, such as `Convert.ToInt32` on a non-numeric setting or a null cell value. These are all local variables, so nothing else in the project should reference them, though a quick search for the old names is worth doing to be sure.

A test should confirm that nothing observable moved. With the check setting above zero, a visit lacking a coding row is still not archived. The final message reports the same archived count. Progress positions run from 1 to the row count, the export table still has its 13 columns filled in the same order, and the call-back list is still queried with the same start and end text.